When the service builds its data objects, amounts from currency-dependent columns come out wrong. The conversion reads the raw column value as if it were in a display view, but it is actually the stored amount. These values should be converted from their stored form so that clients get the correct normal currency amount.

Separately, the service's helper functions are awkward to call. The ones that work on a type, the entity flags, a job or a business object should read naturally off that object, for example `entities.CreateCostCategories()`.

The service code should also stop depending on user-interface utility code it does not need.

The property-reading path in this service copies column values into the outgoing data. A double from a column flagged with mIsCurrencyDependentColumn goes through CurrencyValue.GetNormalValue with ViewDependentValueType.Block. The comment above that branch says only the column path does this, and that values from a plain CLR property pass through unchanged. So the number being converted is the raw column value, the form the business object stores. Telling the converter it is a Block view value probably makes it apply a view-specific interpretation that does not match how the value is held, which would explain the wrong amounts. The fix I want is to pass ViewDependentValueType.Stored, so the conversion starts from the stored representation and yields the normal value for the business object.

I am not moving the conversion elsewhere or adding a flag to choose the view type. The call site already has everything it needs, and only the enum argument is wrong. The DateTime branch that follows stays as it is. Non-currency doubles and values read from CLR properties also keep skipping the conversion, because the guard is unchanged.

The second part is ergonomic. GetTable, GetAllTypes, IsActiveType, GetBusinessObjectPropertyValue, CreateContacts, CreateCostCategories, CreateFieldDocumentTypes, CreateResourceTypes and CreateActualResources are all static helpers. Each has an obvious subject as its first parameter: a Type, an EntityFlags, a BusinessObject or a Job. Marking that parameter with this makes them extension methods. Callers can then write type.GetTable() or libraryJob.CreateContacts(entities), and existing static-style calls keep compiling. This only works if the containing class is a non-nested, non-generic static class, which I still need to confirm. GetBusinessObjectPropertyValue stays internal, so its extension form is visible only inside this assembly.

Extension methods can be invoked on a null receiver, so null handling matters more now. GetTable returns null for a null type. IsActiveType returns false for a null type. GetBusinessObjectPropertyValue returns null when bo or columnInfo is null. CreateContacts and CreateActualResources pass the job on without an explicit null check, and I need to look at how the factory calls behave in that case. I also need to check that no other extension method in scope has the same name and receiver type, so that calls are not ambiguous. Other types have similarly named members, but those are instance or private methods elsewhere, and they should not clash.

Removing the using for TalvoNix.UserInterface.Utility belongs to trimming user-interface dependencies from service code, which other files in this change also do. I need to confirm that nothing in this file still resolves through that namespace. In particular, CurrencyValue and ViewDependentValueType must come from another import.

A test should read a currency-dependent double column through the column path on a business object whose currency differs from the base currency. It should assert that the result equals GetNormalValue with the Stored view type. A second check should confirm that a plain double column and a CLR property value come through unchanged. The null-receiver cases for GetTable and IsActiveType are worth covering, since they can now be reached through extension syntax.